In the purchase barcode printing screen, both print handlers (selected rows and all rows) name the grid row loop variable `item`. The same handlers also look things up in Item_tbl, so the name reads as if it were an inventory item rather than a grid row. The code should read clearly, with no change in behaviour, as part of a wider cleanup of unclear local names.

In SelectedPrint_btn_Click and the handler that walks every row of datagridview1, the loop variable is a DataGridViewRow called `item`. Each handler reads Cells[1] as the product name and Cells[2] as the quantity, then queries Item_tbl by name. Because of that query, `item` is easily mistaken for an Item_tbl record. Other files in this cleanup already rename `item`, `str`, `aa` and `valN` to descriptive names, so here the variable becomes `row`. It is the plainest name for what it holds.

This is a pure rename. The cell indexes, the query text, the @name parameter and the loop bounds all stay exactly as they are. The existing comments about Cells[1] depending on the column order in get() still hold and need no rewording. I'll check that no other `row` local exists in either handler body, since a clash would stop compilation. Further down each loop may also refer to `item`, and those uses need renaming too. No new test is needed beyond a build and a quick manual print of selected and all rows, to confirm the output is unchanged.